The document-type form (frmTipoDocumentacion) talks to its record list only through two-letter calls such as lw, mk, ml, mg, md, mh, mc and ls. Nobody can tell from the call what it does: which one counts tabs, which marks a tab as loaded, and which records unsaved edits. The form's behaviour can only be followed through the comments around the calls. Other forms reach the same record list under their own, different names. I want this form to use the same descriptive record-list vocabulary as the other forms. Its loading, validation, saving and cancel behaviour must stay exactly the same.

Today the form drives its tab state entirely through GetRecordList() with opaque members. In the toolbar setup, lw() = 0 decides whether the "Documentacion" config menu is added. mk/ml check and register a ficha. In AplicacionCargarDatos, mg(Ficha) short-circuits a reload, and md(…, False) followed by mh(…, True) marks the ficha as unmodified and loaded. mc(Ficha) gates Guardar, Validado, Save and Cancelar. ls(n) brings a ficha to the front, including the one reported by mVal.IndiceContenido when validation fails. The only way to read any of this is through surrounding comments like "In Nuevo mode nothing is validated or saved unless … mc(1) is True". One of those comments names the opaque member itself.

The problem is legibility and consistency, not behaviour. frmZonas uses the same two-letter calls. frmPregunta uses Spanish names like CantidadFichas, EncontrarFicha, FichaCargada and LineaModificada. frmImpuestoRetencion uses NumeroObjetos, Bloqueado, Leido and Modificado. Those forms are moving to one set of names: GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById and IsFlaggedById/SetFlaggedById. This form should use them too, plus SelectByNumber for ls.

I'm doing a call-site rename rather than wrapping the calls in private helpers on this form. Helpers would add a second vocabulary on top of the record list's and still leave each form different. Rewriting the load/modified bookkeeping is also out of scope; the point is to keep semantics identical. The mapping I'm applying is lw→GetItemCount, mk→IsEnabledById, ml→SetEnabledById, mg→IsLockedById, mh→SetLockedById, mc→IsFlaggedById, md→SetFlaggedById and ls→SelectByNumber. That reads "locked" as "already loaded" and "flagged" as "modified since load". The usage here is consistent with that reading: Check_Click and the reference add/remove paths set the flag to True, and a completed load clears it. I still need to confirm that the record-list type really exposes these names with the same signatures, since I'm relying on the other forms for that.

A few spots need care. The comment in Guardar quotes mc(1) literally, so it has to be rewritten to name IsFlaggedById(1) or it will point at a member that no longer appears. In Guardar's Nuevo branch, the order stays as it is. The window is cleared, ficha 1 is selected, its loaded state is dropped, AplicacionCargarDatos(1) refills it, and only then is the flag cleared. Reordering the lock and flag calls would either skip the reload or leave the form looking dirty. Cancelar likewise unlocks before reloading. The Nuevo path in AplicacionCargarDatos hard-codes id 1, and that stays.

I also have to keep the negations and comparisons exactly as they are. The form writes "= True" and "= False" comparisons, and a slip in translation there would invert the guard in Validado or Save. Every reference-list path that currently marks the record modified must still do so. That covers the Case 1 lookup, each item added to lvLista, and the removal routine. Otherwise edits would silently not enable saving.

A test should pin down unchanged behaviour. For a new record the user never touches, Guardar returns False without validating. After toggling chbTitulacion or chbTematico, the record validates and saves. Cancelar reloads ficha 1 only when it is flagged. On a validation failure, the offending ficha is selected and focus moves to the bad control. Opening the form twice must not add the config menu twice, and re-entering a ficha must not reload it.